Several small behaviours are wrong, and the tests should pin each one down. A position tween on a parented object in local space starts from the wrong point, so the object jumps before it moves. A click that arrives mid-drag on the global top panel is not handled cleanly. Listeners that subscribe to the network-close event without an argument are never told when the wait closes. Calling an Android method by name alone does not reach the activity. Each should work the way callers would expect.

The local-space overloads of `TweenPosition.Begin` take the start point from `go.transform.position` even when `isLocalPos` is true. That start is then used as a local position. For a card parented to a hand at (5,0,0), the card jumps by the parent's offset on the first frame and then slides toward its target. The fix is to choose `localPosition` or `position` from the same flag that picks the space. I prefer this to making callers pass an explicit start, because the short overloads exist so callers don't have to. My test builds that card and hand and tweens the card to local (0,4,0) over 1 second. It checks that local position is still zero right after `Begin`, and that the world position ends at (5,4,0) after `Player.Run(21)`.

For `clickOver`, I drive a click on `GlobalTopPanel` while `isDrag` is 2, then set it back to -1 before the existing guide-name checks run. That way the drag branch is exercised and the rest of the test is not disturbed. The exact drag handling lives in the component and still needs a look while I fix it.

On the network side, `wifiCheck` probably raises `closeUINetWork` only with a `waitArg`. A listener added through the argument-free `AddEvent` overload is then never called. I add such a listener and expect "closed" right after the argument-carrying close entry. This pins both that it fires and the order. Last, `androidTools.CallAndroid<string>("getPackageName")` with only a method name should resolve the current activity by itself. In the test host there is no Android runtime, so the result I can assert is null rather than an exception. That at least guards the name-only path from throwing.